ATranslate gives wrong answers. It skips the first row of the lookup table and compares each value against the row after the one it means to check. A one-row table is rejected as invalid, and a match on the last row reads past the end. Lookups need to follow the table's real row order from the first row to the last. Separately, the file has to compile cleanly with the rest of the runtime. Today a reference to the reflection `Type` and the hard-error `Obsolete` on `__GetFParam__` get in the way.

The lookup function checks that `aLookupTable` is an array and that `aLookupTable[1]` is an array. It then loops `i` from 1 to `nLen`, compares `aLookupTable[i, 1]` with `uValue` (using `__InexactEquals` or `>=`), and returns `aLookupTable[i, 2]`. The C# indexer on the array type is zero-based, so these 1-based indices are shifted by one. The check looks at the second row, which makes a valid single-row table fail with the ATranslate1 error. The loop starts at the second row, tests column 1 and returns column 2 instead of columns 0 and 1, and on the final iteration it indexes one row past the end.

I keep the 1-based loop counter, since `nLen` and the loop read naturally that way, and subtract one at each access: `[i - 1, 0]` to compare and `[i - 1, 1]` to return. I also change the validation to `aLookupTable[0]`. Switching the loop to start at 0 would work equally well. Keeping `i` 1-based means the bounds tied to `nLen` stay as they are.

Two compile issues sit in the same file. The property lookup passes `Type.EmptyTypes`, and `Type` probably resolves to some other member in this scope, so I qualify it as `System.Type.EmptyTypes`. `__GetFParam__` is marked `Obsolete(..., true)`, which turns any call into an error. Callers elsewhere in the project probably still use it, so I keep the warning message and drop the error flag.

Tests should cover a one-row table, a match on the first row, a match on the last row without an index error, no match returning NIL, and both the inexact-equals branch and the `>=` branch.